In the mail compose view, the shared Send command (the toolbar or ribbon Send button and its shortcut) does nothing, while Save, Insert Emoji and Insert Attachment all work. Users should be able to send the message they are composing from that shared command.

In the Loaded handling of the compose view, any existing composite command bindings are cleared first, so a repeated Loaded does not register each command twice. The view then binds commands.Save, commands.InsertEmoji and commands.InsertAttachment to their handlers through CompositeCommandBindings.Bind. commands.Send is never bound, so the shared Send command has no handler for this view and stays inert. The fix is to bind commands.Send to viewModel.SendCommand in the same block, using the same pattern as Save and Attach: a getter lambda plus the current command instance. Wiring a separate click handler would skip the composite routing and the clear-then-bind guard that the other commands rely on.

Because the bind comes after Clear, a repeated Loaded still leaves only one registration for Send. I still need to check that viewModel.SendCommand exists and exposes CanExecute, and whether other files need to declare Send or attach it. A test should load the view, possibly twice, run commands.Send, and confirm SendCommand executes exactly once.